The LED status decoding in the ZalveLix application does not build. The code that reads the packed LED bytes and sets the door, ramp, kneel, ignition, fault and other status flags cannot resolve the LED state type from the LED library. It also compares against state names that the library does not define. Until this compiles against the LED library as it actually is, nothing that depends on these flags can be built or tried. The decoding should keep the same meaning: a flag is active when its LED is either lit steadily or blinking.

The decoder pulls 2-bit fields out of ledData, casts each to LEDState, stores it in an LEDDataSet entry or in the entry d inside the name-based switch, and then sets a member flag such as mDoorOpen, mRampIn or mFault. It sets the flag when the state equals On or Blinking. The same check appears in two places, the indexed path over LEDDataSet and the switch on the configured LED name. Every one of those comparisons needs fixing.

There are two separate causes. The first is the import, using LED.LEDControl, which treats LEDControl as a namespace. LEDControl is a type, and LEDState is nested inside it, so that directive cannot bring LEDState into scope. The second is the member names. The library's enum calls the steady state ON and the blinking state BLINK, so even with the type resolved, On and Blinking would not compile. Both causes fail to build, and fixing only one would leave the file broken.

For scope, I have three choices. I could write LEDControl.LEDState at every cast and comparison, but that adds many long edits to code that is already very repetitive. I could add an alias for just the nested enum, which is narrow, but then other nested members of LEDControl would each need their own alias if this file ever uses them. I prefer using static LED.LEDControl, which makes the nested types available by their short names and leaves every cast as (LEDState)(...). That does require a C# version that supports using static, so I should confirm the project's language version. I also need to check that no other type called LEDState is visible in the ZalveLix namespace, because that would take precedence over the imported one for the short name. The slot enum LEDPosition is defined in ZalveLix itself, so it is unaffected by the import.

For the comparisons, I am only renaming: On becomes ON, and Blinking becomes BLINK. The "active" rule stays as it is, steady or blinking. I am deliberately not moving to a numeric check such as "state is nonzero". The cast from a 2-bit field can produce any value from 0 to 3, and I should not assume what the library assigns to those values. Naming the two active states keeps the intent readable. It also keeps working if a future value, such as a fourth pattern, should not count as active. What I still need to check in the LED library is that the numeric values behind ON and BLINK match the encoding the controller sends in these bit pairs. If they do not, the code will compile but read the wrong lights.

The rest of the decoding is outside this change. That includes the per-LED bit offsets and bytes, the colour handling through ActiveColor and OtherColor, and the direction logic for the ramp and kneel activity LEDs. Other files that used the old names or the old import probably need the same correction, so I will search the project for LEDState.On, LEDState.Blinking and the old directive.

A test should build ledData so that one field at a time carries each of its four possible 2-bit values. It should check that the matching flag becomes true exactly for ON and BLINK and false otherwise. The test should cover both the indexed path and the name-based switch. It should include at least one inverted case: when Door_Disabled is active, mDoorEnable becomes false.